The login dialog still refers to user levels by the old names Manager and ManagerPlus. Across the application the user-level set now uses the names Standard, FacilityManager, Service and Developer, so this form no longer matches the rest of the code. The dialog needs to preselect, validate and set the current role under the renamed levels. It must keep its three radio choices in the same order.

The form's initialization switches on Globals.CurrentUserLevel to preselect a radio button: Manager maps to index 0 and ManagerPlus to index 1, with further levels handled further down. bttStartLogin_Click does the reverse. It checks txtPwd.Text through Project.Instance.IsPWDValid for the chosen level and then calls SetRoleAndClose. With index -1 no case matches and the click does nothing. Elsewhere the level names are being consolidated. MainForm's image index map now keys Standard, FacilityManager, Service and Developer. Globals defaults to Standard, and UserLogout drops to Standard. The old names probably stop existing on CommandUserLevel, so this form has to follow.

Radio index 0 is the facility-manager-style login and becomes FacilityManager. Index 1, the elevated one, becomes Developer. Index 2 stays Service. I'm mapping the slots one for one and not reordering the radio group, so the stored selection semantics and the comment describing the indices stay accurate once I update the comment. Standard gets no radio slot, which matches the intent that it is the logged-out level. Each case must pass the same level to IsPWDValid and to SetRoleAndClose. A mismatch there would check one password and grant another role. The password lookup behind IsPWDValid probably needs to recognise the new level names, and that still needs a look. A test should pin the round-trip: each current level preselects the expected index, and a valid password at each index sets exactly that level.